The navigation tree shows items in a fixed order, and users have no way to rearrange them. Users should be able to drag an item onto another item in the same group so that it shows just before that one. The new order should be kept in the configuration and survive the next session, so people can put the views they use most where they want them.

Right now the tree view in NavigationTreeView handles BeforeSelect, NodeMouseDoubleClick and NodeMouseClick, and passes requests to the view model (NavigationItemsTable) through calls like RequestSelect. Nothing handles dragging. I'll add handlers on the underlying TreeView. ItemDrag starts a Move drag only when AllowDrop is on and the node's Tag is an INavBarItem, so group headers can't be dragged. DragOver and DragDrop both use one helper that works out the target. The helper reads the dragged TreeNode from the data, finds the node under the cursor by converting the screen point to client coordinates, and accepts that node only if it is a different INavBarItem in the same Group. The drop feedback therefore matches what the drop actually does, and dropping an item on itself or into another group does nothing.

The view should not reorder nodes itself. It only calls RequestMove on the table, which raises a new MoveRequested event. The manager handles that event. It takes the displayed order, removes the item, puts it back before the target, stores the result in _order, rebinds, and raises ConfigurationChanged. A test should check that a move puts the item just before its target and that a move to the same item or across groups does nothing.